In PopupCookFailureItem.Init, the item-name label is set with a hand-written "find the UILabel, check for null, assign the text" block. Neighbouring cooking popups repeat the same pattern. I want this label assignment written the same compact way the other popups use, so the code is shorter and consistent, with no change in behaviour.

Right now Init looks up a UILabel under "TransformObject/LabelName" with Common.ComponentFindChild. If it finds one, it sets the text to StaticDataLoader.GetItemeNameByItemId(itemId). The same find, null-check and assign boilerplate shows up across the cooking popups, and I'm cleaning it up in PopupCookingBoostItem and PopupCookingStart as well. For those I'm using Common.GoFindChild plus Common.GoSetLabelText, and also GoSetActive and GoGridReset where needed. This popup should follow the same one-line form.

The point that needs care is the missing-label case. The old code silently skipped assigning when no label was found. I'm relying on GoSetLabelText to be null-tolerant, both for a missing child and for a child that has no UILabel, and I still need to check that in Common. It would be simple to keep ComponentFindChild and just drop the braces, but that would not match the other popups.

The icon lookup below still uses ComponentFindChild with its own check on both icon and item. I'm leaving that alone. A test should confirm that the label shows the item's name and that a prefab without LabelName doesn't throw.